If you go back into the card gallery after choosing two card types, no cards load. Pressing left or right then hangs the game, because it tries to move to a card that does not exist. With nothing loaded, the gallery should ignore those presses and stay responsive.

Today MoveLeft and MoveRight in UI_CardGallery go straight into the loop that calls MoveLeft or MoveRight on each of the 7 nodes. They then look for the next card. When the gallery holds no card, the lookup in GetIndex probably never finds a match and keeps searching forever. That is the hang. The empty state can happen either because m_currentIndex is negative or because the entry at m_currentIndex has a null card.

I'll return early at the top of both methods when either condition holds, and check the index before reading m_cards so the access cannot fail. I could instead make GetIndex stop after a full pass. But guarding here also stops the nodes from spinning with nothing on them. The test should reopen the gallery with two types chosen, press left and right, and confirm that the call returns and that all seven ring nodes still have no children.